The partial DatasetParameterContainer classes carry loose summary comments that sit between members and document nothing in place. Some describe fields, such as the slot 1 data 2 type, that are not declared where the comment stands. They clutter the source, can stack onto the next member's documentation, and mislead readers about field dependencies. They should go, leaving each member's real documentation intact.

In this part of the class, three summary blocks stand on their own. One says the slot 1 data 2 limit attributes name a field by the string "MIDHBTR_InputOutputSlot1Data2Type_2". Two say the Slot2 and Slot1 Data1Value_2_Attrs methods name "this field" as a dependency. None is directly followed by a declaration. Each is followed by a blank line and then another summary. Apart from the Slot2 block, whose next summary is the Slot1 orphan, that summary belongs to a real member, such as MIDHBTR_ExternVerificationFlags_2 or the slot 1 data 2 float limit. So these blocks either attach to the wrong member and give it two summaries, or they produce misplaced-comment warnings. I also still need to check where those referenced fields are actually declared.

I could move each block onto its field. But the fields' own declarations in other parts are the right place for that note, and several already carry one. So I will delete the orphans and keep every block that directly precedes a declaration untouched. The same cleanup applies to the other partial files, where there are similar loose blocks.

A documentation build should then show no misplaced-comment warnings, and each member should have exactly one summary.